In the hit instruction's realization-event method, the two entities pulled from the entity repository sit in locals named `value` and `value2`. This hides which one is the weapon and which is the target. The locals should have descriptive names so the event construction reads clearly and argument order is easy to check.

Right now the method calls TryGetValue on entityRepository twice, once with WeaponEncounterGUID and once with TargetEncounterGUID. The results go into `value` and `value2`, which are then passed to the EncounterRealizationEvent constructor along with hitRealizationEventName, StartTime and 0U. It works, but a reader has to trace back to the TryGetValue calls to know which local holds the weapon and which the target. That matters because the constructor takes both as the same interface type, so swapping them would compile without complaint. I'll rename them weaponEntity and targetEntity.

This is a pure rename. Lookup order, the null defaults when a GUID isn't found, and the argument order stay exactly the same. No other code refers to these locals, so nothing else needs to change. A test isn't really needed, though an existing one checking that the event carries the weapon first and the target second would confirm behaviour is unchanged.